The comment headers above the enum converter methods in SmartCashBackModelsConverters all start with the prefix "Задача:" ("Task:"). These are plain descriptions of what each converter does, not tasks or to-dos. The prefix reads like leftover planning notes and adds noise. I'd like each header to describe its conversion directly, for example "Преобразование enum AuthEnum в AuthResult.", with the same wording and casing across all six converters. No behaviour should change. This is only about making the documentation read cleanly and consistently.

The static class SmartCashBackModelsConverters holds extension methods that map one enum to another through switch expressions: ToAuthResult, ToRefundStatus, ToRefundStatusEnum, ToAddRefundResult, ToRefundOperationResult and ToPinCheckResult. Each one sits under a banner comment framed by dashed lines. Every banner starts with "Задача:" and then gives a lowercase description such as "преобразование enum PinCheckEnum в PinCheckResult." The prefix is the only thing wrong here. The descriptions themselves are accurate, so I only need to drop the prefix and capitalise the first word: "преобразование" becomes "Преобразование", and "обратное" becomes "Обратное" for the ToRefundStatusEnum header.

I'll leave the dashed banner format in place and not turn these into XML doc comments. That would be a larger stylistic change than asked for. The class is internal, so XML docs would gain little. Touching only the comment text keeps the change trivially reviewable. I'll also leave the rest of each sentence alone, including "enum" and the type names, so the headers still match the method signatures under them.

There is nothing to test. Only comment lines change, and the switch arms and method signatures stay exactly as they are. The one thing to check is that all six headers in this file are updated, so none is left with the old prefix. Other files in the project probably use the same "Задача:" convention. For this request I'm keeping the scope to this converter class, but a quick search for the prefix elsewhere would show whether a follow-up is worth doing for consistency.